When this combat presentation component is disabled before its setup has run, or is disabled twice, it still subtracts the actor info and indicator Y offsets and clears the override scales. That shifts the combat UI out of place. Undoing should happen only when the offsets were actually applied, and only once for each time they were applied.

Right now OnEnable ends its setup by calling ApplyActorInfoYOffset and SetTransformOverrideScale on the singletons. OnDisable bails out only when CombatUiBhv has no instance. If the UI instance exists but this component's setup never finished, OnDisable still calls ClearActorInfoOverrideScaleValue and applies the negated m_actorIndicatorYOffset, probably along with the negated actor info offset. The comment already says this case is covered, but the instance check alone doesn't cover it, because the instance can exist independently of our setup. A second disable with no enable in between would also subtract again.

I'll track a private m_applied flag. It is set to true right after the last apply call in setup. OnDisable returns early unless the flag is true and the instance exists, and it resets the flag before undoing. Resetting before the undo makes the undo one-shot. I'd rather not infer state from the singleton's values, since those may be shared with other users. One edge remains: the flag stays set if the instance disappears, and a later enable would reapply anyway. A test should check that disabling before setup leaves the UI offsets untouched, and that an enable–disable cycle restores the original values exactly.